Several helpers in this utility class, which minimize JavaScript and sign URLs, are cluttered. They copy the input into a scratch variable with an unclear name such as inJs1, or store a result in a local only to return it on the next line. This makes short methods harder to read. Please tidy them up without changing what any of them return.

Right now the escaping path copies inJS into inJs1, replaces single quotes with an escaped quote, passes the result through Minimize, and returns it. Minimize does the same kind of thing. It trims, collapses whitespace runs to a single space, maps any remaining carriage returns, newlines and tabs to spaces, and, if ultraMinimize is set, strips at most one space on either side of the listed punctuation. It does all of this through a variable that is also called inJs1. The URL-signing method builds resultantUrl from the URL, "&signature=" and the encoded signature, then returns that local. None of these temporaries does any work. Related cleanups elsewhere follow the same pattern: dropping redundant casts and single-use locals.

My plan is to inline the escape-then-minimize path into one return expression. I keep the order the same, escaping quotes before minimizing. In Minimize I keep the step-by-step reassignments, because each regex stage is easier to follow on its own line, and I only rename the variable to js. The signing method returns its concatenation directly. Behaviour must not change. The existing comments about altering spaces inside string literals and about relying on a query string already being present stay as they are. A test should pin down exact outputs for quoted input with both ultraMinimize settings, and the signed URL's suffix.